Importing a TIA Portal project into the simulator still loses things that real programs depend on. Temp variables declared in the interface of OB1 are dropped, so networks in Main that use them, such as `#tmp`, don't resolve. Static variables of FBs aren't imported at all. MOVE boxes don't come through as the ladder move element. A coil chained after a timer, counter or edge instance call isn't driven by that call's output. An imported project should keep these and run the way it does in TIA.

Today the importer maps interface sections through VarKinds, which covers Input, Output, InOut, Temp and Constant. Static is skipped along with Return. When ToBlock produces OB1, only its Sections, name and number are copied onto the LsProject. Its LocalVars are discarded because LsProject has nowhere to hold them. On the compile side, the main block is also built with an empty locals dictionary. So even if the importer passed the variables along, the compiler would not see them. The fix has to touch all three places. LsProject gets a LocalVars list serialized as "vars". The importer copies b.LocalVars there for OB1. The compiler builds the main block's locals with BuildLocals, fed from source.LocalVars, the same way it does for other blocks.

For Static I considered adding a separate LS kind. But CONSTANT is already the kind whose variables are kept in the block frame between scans, and that is exactly what an FB static needs. Mapping "Static" to "CONSTANT" reuses existing compiler handling and adds no new concept. I'll update the doc comment to say both are frame-held variables and that only Return stays unimported. The risk is that anything treating CONSTANT as read-only would now reject writes to statics. Whatever consumes the kind probably needs a look to confirm it allows writes.

MOVE is currently emitted as a "cmd" with Cmd "copy" and Src/Dst. That is not the shape the ladder editor uses for a move box. I'll emit T = "mog" with the source in C and the destination in D. Opd(uid, "in") and Opd(uid, "out1") stay as they are. The operand can be a local such as #tmp, which is why the OB1 locals matter here too.

For TON, TOF, CTU, CTD, R_TRIG and F_TRIG, the call output currently has no R. When the importer chains a coil after the box, nothing marks the call as passing its result on to the chain. Setting R = "relay" on these calls should let the chained coil follow Q. I'm setting it only on the instance-based standard boxes, not on general "Call" to user blocks. Those keep their current shape, and I'm not sure they have a meaningful single output.

The demo project gets an FB Count with a static, an OB1 Temp, a Scans tag and a network that calls Count and then MOVEs #tmp to Scans. The tests should pin down several things. The summary counts must reflect the extra tag, rung, parts, call and SCL block. Main's sections must include the new network. Its chained output must read as mog with C = #tmp and D = Scans. The delay rung's Out.R must be "relay". Blocks must list Calc and Count. The form test should see Scans in the watch list and both blocks in the ladder JSON.